Three data-access lookups crash when there is nothing to return. These are the current user's own info, the saved theme, and a single product by id. On a fresh install, with the user or theme table still empty, or when a product id has no match, they throw ArgumentOutOfRangeException. Their SQLite error handlers do not catch this, so it takes down whatever screen called them. These methods already hand back a blank object after a SQLite error. They should return that same blank object, not null, when there is no row, and their documentation should say so.

Right now LT_User_Own_Info_Select and Theme_BO_Select load the whole table with ToList() and take element [0]. Product_BO_Select_Single indexes the Query result at [0]. With zero rows that indexing throws ArgumentOutOfRangeException. The catch blocks only handle SQLiteException, so the exception escapes. The XML comments even admit this. So empty results never reach the blank-object fallback. That fallback is only used after a SQLite error, even though each method builds a blank object up front and the comment says callers get that blank object, not null.

I plan to replace the indexing with FirstOrDefault() and fall back to the existing local with ?? bo. An empty result then gives the same blank instance already made. I considered catching ArgumentOutOfRangeException in the handlers. That would work, but it uses exceptions for the normal "no data yet" case and could hide unrelated out-of-range bugs. A Count check before indexing would also work. FirstOrDefault is shorter, and for the table methods it no longer needs a full ToList, though I'm not counting on a speed gain. The ?? bo part matters: FirstOrDefault alone returns null, and callers probably dereference the result without checking, so null would just move the crash elsewhere.

Edge cases: a table with several rows still returns the first one, as before. In Product_BO_Select_Single the result is assigned inside the using block and returned later. The fallback has to keep the blank object made before the try, and it does. The XML doc comments on all three methods need rewriting so they no longer describe the uncaught exception. Other files probably have similar [0] patterns, and callers may check for a blank object, for example an empty id, to mean "no user". That still needs a look.

Tests should cover each method against an empty database or a non-matching product id. Each should return a non-null blank object and throw nothing. With one or more rows, the first row should come back unchanged. A forced SQLite error should still give the blank object.